Several local variables in the car and road spawning code, and in a few nearby scripts, have meaningless names such as tt, rr, vv and num. In the spawn manager, vv alone means a z-offset in one method and a coin flip in another, so the lane-picking and spacing logic is hard to read and easy to misread. I want these locals to have names that say what they hold: the spawned car, the chosen lane index, the z-gap from the last spawn, the rolled percentage. Behaviour must stay exactly the same. This is a readability cleanup only.

In the spawn manager, the branch that spawns a single car stores the result of OutputProbability in tt, adds it to CarList and passes it to CarorBitalTransfer. Ranposition picks rr with Random.Range over GeneratePositionArray.Length and uses it to index the lane position. It then rolls a z between 20 and 80 and stores the gap from Last_z in vv. That gap is checked against ±5, and later again in a check that the existing comment says can never be true. Separately, the two probability helpers both roll num in 1..100 and compare it with SynchronizationProbability or DeflectionProbability. CarSynchronization reuses the name vv for a 0/1 pick between two cars. The same name meaning two unrelated things is the main reason to act.

I rename tt to game, rr to laneIndex and vv to zDifference in Ranposition. The rolled percentage becomes Probability, and the coin flip becomes Seed. Ranposition already has a local Seed, but that one is scoped to a different method, so there is no clash. I leave every comparison, bound and call untouched. The ±5 test and the unreachable inner check keep their exact operators. Fixing the dead check is a separate concern, so I keep that logic as it is. I also apply the same kind of cleanup in the other scripts: obj becomes road in the map builder, temp and flag become clip, sources and isPlayed in the sound system, tem becomes city in the map UI code, and Runpos2 becomes pushedPos in the car follower. I rename the private flag field in the playing window to isReviveTriggered and update the comment that mentions it. That field is private, so only its own class needs to change.

Since this is pure renaming, the check is that the project compiles and that nothing shadows an existing field. A simple play session should still spawn cars across lanes, respect spacing, change lanes and allow only one revive.